Assigning Ma_nam or Ten_nam the value an NAM entity already holds still raises column-change events and marks the entity as modified. Copy also fails when Ma_nam is null, and it returns a copy whose state differs from the source. Same-value assignments should do nothing, and copies should be faithful, including their state.

The Ma_nam and Ten_nam setters truncate the incoming value to 10 and 20 characters. They then always call OnColumnChanging, write the field, and go on to the change notifications. Nothing compares the new value with the stored one, so an assignment that changes nothing still fires handlers and probably flips the entity to a modified state. I'll compare entityData's field with the value after truncation and return early when they match. Comparing after truncation matters: a 25-character name whose first 20 characters equal the stored name counts as no change. Both setters call value.Length, so null is probably rejected or handled earlier. That guard still needs a look.

In Copy, assigning a null Ma_nam through the setter probably throws, so I'll skip the assignment when the source value is null. AcceptChanges resets the copy's state, so I'll set copy.state from this.state after that call. Tests should pin down three things: no ColumnChanging event when the same or truncated-equal value is assigned, copying an entity whose Ma_nam is null, and a copy that keeps the source's state.